The Xiaohongshu messenger adapter still resolves media using the old shared vocabulary. Its attachment states and its catalog search filter use names that the shared messenger contract no longer has, so the adapter no longer builds alongside the Discord and Facebook adapters that have already moved over. Bring the media resolution path onto the current contract without changing how it behaves. The same case should still give the same outcome and the same user-facing explanation: an unknown id, a remote-only photo, a missing local file, or a file found in the backup.

ResolveMediaAsync has five exits. An id that is not in _media comes back as OutsideScope, with a hint to load the containing conversation first. A RemoteOnly photo is also OutsideScope, and the comment says it is checked before the local name on purpose. A descriptor with no usable LocalName is NotAvailable. A catalog search that finds an unambiguous match in one of our container domains is Available and carries the match's name, size, domain and relative path. Anything else is NotAvailable. The catalog query is built with a SearchOptions named argument, NodeKind: NodeKind.File.

The shared contract has renamed these. MessengerMediaState now uses Resolved, Missing and InvalidReference, and the SearchOptions parameter is now called Kind. The other adapters are being moved over at the same time. Discord and Facebook get renamed schema, completeness, node-kind and export-format values. So this file only needs to follow the rename. There is no behaviour to redesign.

The one real choice is how the old states map onto the new ones. Available becomes Resolved, and NotAvailable becomes Missing, which is direct. For OutsideScope I use InvalidReference and not Missing. The code deliberately keeps "we can never have this" apart from "it should be here but isn't". Sending remote-only photos to InvalidReference keeps that two-way split and keeps the reason for the check order. The Facebook adapter sends its unknown-id case to Missing, so the adapters will not agree on that case. I accept this, because collapsing the split here would lose information the ordering exists to keep. It does mean an unknown id and a remote-only photo share a state and differ only in their file name, MIME type and message text. That was already true under OutsideScope. The explanation strings, the MIME precedence (a recorded type wins, and MimeFromName is only a fallback) and the domain filter all stay as they are. The two inline comments still say OutsideScope and NotAvailable, so they will read as stale afterwards and need a look.

For edge cases, the early returns for the unknown id and the remote-only photo happen before anything touches _catalog, so the null-forgiving access is unaffected. A LocalName that FileNameFromCandidate cannot reduce to a name still short-circuits to Missing without a search. The search must still be limited to files, so the renamed Kind argument has to keep NodeKind.File.

Tests should cover one case per exit. An unregistered id gives InvalidReference. A remote-only descriptor gives InvalidReference even when it also has a local name. A descriptor with no local name gives Missing and no catalog query. A local name with no matching catalog entry gives Missing. A unique match in an allowed domain gives Resolved with the recorded MIME type taking priority. The tests should also check that the search asks only for file nodes.